The payslip calculation class needs its per-instance state declared in one place beside the FlagCalculEnCours property: calculation and optimisation flags, the previous processing type, page numbering, a lock for intermediate calculation, and id/code lookup tables. This keeps calculation and paging state consistent for every bulletin.

FlagCalculEnCours and its neighbouring members probably rely on backing state. That state is the nullable calculation-in-progress flag, an optimisation flag, the previous TypeTraitementEnum, an index, the page number and a line counter. I want these declared together as private fields next to FlagCalculEnCours rather than spread around the class. The lookup tables belong there too: variables by id and unique alias, rubriques, cumuls, cumul variables and compteurs by id and code, tranches by id, and organismes by salarié-poste and établissement. Keeping them as UbiHashtable instances matches the rest of the model, which already uses UbiHashtable, for example in GetValeurReelle.

The page number should start at 1, not 0, so a first page is numbered correctly without extra setup. Intermediate calculation gets its own readonly lock object rather than locking on this, so outside code cannot contend on it. The flag stays a nullable bool so "not yet set" stays distinct from false. I still need to check that every member that reads these fields compiles against these exact names and types. GetValeurReelle now has optional profilsAIgnorer and avecParametrage arguments, so callers in this class can probably drop explicit null/false. A test should check that a new bulletin starts on page 1 and that its lookup tables resolve variables and rubriques by id and code.